The fiscal service payment-method and cash-deposit enum values have different names in different places, such as O, Item5, TRANSFER, Init, Item0 and Deposit. These files no longer match the service types they use. Every caller should use one consistent set of descriptive names so the project builds again. The skip rules and the automatic deposit registration must keep their current behaviour.

Right now this handler returns early in two cases. The first is when every payment method has the transfer-style type and Storno_ref is not "MICROS". The second is when TotPrice is 0. Otherwise, if the day's deposit is not yet entered and depozitAutoRegValid holds, it registers a cash deposit using the Init operation. Both of those enum names belong to the old naming of the service types. Other callers spell the same concepts differently. For payment, they use O or Item5, which now becomes ORDER. For the deposit, they use Item0 or Deposit, which now becomes INITIAL. So I align this file with those names: ORDER for the payment check and INITIAL for the deposit operation. I am not introducing a new mapping or helper for this.

The conditions themselves stay as they are. That includes the MICROS test inside the All lambda, the TotPrice == 0 short-circuit, and the non-short-circuit & on the deposit check. The nearby comment still talks about transfer payments, so it probably needs rewording to ORDER. Other files use these same enums, including SubseqDelivTypeSType and InvoiceTSType, and they need the same renaming. The remaining unseen callers still need a look.

Tests should pin down four things:
- An invoice paid only by ORDER and not from MICROS is skipped.
- A MICROS invoice proceeds.
- A zero-total invoice is skipped.
- A missing deposit is registered with INITIAL.